All through the customer app, the results of REST calls are checked and set with bare integers: 0 means success and -1 means a generic failure. These magic numbers make the intent hard to read, and they are easy to get wrong. Result codes should be named consistently throughout, with the same runtime behaviour as today.

In this MainHome view model, the result of UpdateSignalRConnectionID is checked against a literal 0 in both places. One is where a ConnectionId already exists, and the other is after StartAsync. The result of MyScore is checked the same way. The same pattern runs across payment, trip cancel, bus-for-rent, bus routes and the personal account views and view models, where failures are also set to -1. I want one shared set of named codes: ErrorCode.NoError for success and GlobalError.Unknown for the generic failure. Every place that compares or assigns OperationResult.Error then says what it means.

The named values must stay numerically equal to 0 and -1. The checks here and elsewhere then behave exactly as before. Some files will need a using directive for the namespace that holds these names. Other files compare against (int)ResultCodeContants.Success, and I leave those alone, because they map a different response code. Error is probably still an int, so the names are likely constants rather than an enum, and that still needs a look. A test should pin that NoError == 0 and Unknown == -1. It should also check that a zero Error from MyScore still reaches the DataSample handling.